The KKT class has two small cleanup issues. It imports a `using BrivaBex;` namespace that the code does not appear to use. In OpenShift and CloseShift, the local result is declared as a nullable KktResult even though it is always constructed right away. This clutters the file and can raise analyzer noise.

OpenShift and CloseShift each declare `KktResult? result = new();`. They fill in result.Error from HandleResult and return early when it is set. The object is created on the spot and never reassigned to null, so the nullable annotation only misleads readers. It may also lead the compiler or analyzers to track a maybe-null flow for the later member accesses. I'll make both declarations non-nullable `KktResult`. The methods already promise a non-nullable KktResult as their return type, so this also makes the local match the signature. Runtime behavior does not change.

The `BrivaBex` using directive looks unused. I'll drop it, but first I need to check that nothing else in the file resolves a type through that namespace. Otherwise the build breaks. No callers are affected.

A test only needs to confirm that the project still compiles and that OpenShift and CloseShift still return a result whose Error reflects the driver outcome.